In the new-character HUD, a few local names say something other than what they hold, which makes the layout code harder to follow. The out variables from the "Hair tone" and "Blondness" sections are named as positions, though they are the section labels' RectTransforms. The flag that decides whether the beard row shows is called `humanoid`, though it only means "not female". Please rename these so the names match their meaning. Behaviour and layout must not change.

In the setup code, `Section(frame, "Hair tone", y, out var tonePos)` returns the label's transform, and that transform then goes into `below` along with its base y. That is the same way `hairTone.transform as RectTransform` goes in. So `tonePos` and `blondPos` are transforms, not positions. Someone reading `below.Add((tonePos, y))` could think a coordinate is stored twice. I'll call them `toneLabel` and `blondLabel` to match `beardLabel` just above them. In Tick, `humanoid` is set to true when `m_femaleToggle` is null or not on. It drives `beardRow.gameObject.SetActive` and the `off` of 0 versus `BeardH`. "Humanoid" says nothing about beards, and reading it as "male" is also inexact, because a null toggle counts too. `showBeard` says exactly what the value controls, and the existing comment already covers the null case.

I could restructure the code, for example by having `Section` return the label directly, or by computing `off` inline. But the ask is only clearer names, so I keep the logic and the call shapes the same and rename only the locals. All three are locals, so no other file is affected. I still need to check the rest of the method for later uses of the old names, so that every one is updated and the file compiles. No new test is really needed. An existing layout check should still see the beard row hidden for female, items moved up by `BeardH`, and the panel going from 600 to 506 as the comment states.